In the multi-shop upload flow in MainWindow, the local variable holding the concurrency value from the settings is named `multiAccountConcurrency`. That name suggests it applies only to multi-account uploads. In fact it is the global default that each shop's bound 聚水潭 account policy resolves against. The misleading name makes the per-account concurrency logic harder to follow. The upload-finish code also keeps a throwaway end-time variable that adds noise. The upload flow should read clearly, and its behaviour must not change.

Right now the upload handler reads `_settingsService.Settings.Concurrency`, clamps it to at least 1 with `Math.Max`, and stores it in `multiAccountConcurrency`. That value is then used in two places. `JstConcurrencyPolicy.Resolve` takes it with the selected account to get each shop's concurrency, and `JstConcurrencyPolicy.Describe` takes it when logging the per-account summary. Nothing about the value is specific to multiple accounts. It is the global setting that a per-account policy may override. The name hints at a separate multi-account mode, and a reader could go looking for logic that doesn't exist. Renaming it `globalConcurrency` says what it is: the fallback from settings that the policy resolves against.

I'm keeping this a pure rename in the method scope. The clamp, the Resolve and Describe calls, and the argument order all stay as they are. I'm not moving the concurrency read into the policy class or changing its signature. That would be a wider change, and other callers of `JstConcurrencyPolicy` may rely on it. They still need a look before anything like that happens.

While I'm in this method, the finish section assigns `DateTime.Now` to `endTime` and uses it only to compute `totalDuration`. Folding it into one expression changes nothing, as long as `endTime` isn't read further down in the method. I need to confirm that before removing it, or the build will break. Because there is no behavioural change, a test should only pin down that per-shop concurrency still resolves from the same settings value. A settings concurrency of 0 should still clamp to 1. The logged description should still match what it printed before.